The managed wrappers for the client, FTP client, IrDA discovery, OPP client and serial discovery components only expose methods such as Disconnect, SetPath, Terminate, Get and StopMonitoring. They expose none of the notifications the components raise. From C# you cannot subscribe to a client's OnData, OnConnect or OnDisconnect, to OBEX progress and completion callbacks, to IrDA discovery start and completion, or to serial devices being found or lost. Without these, callers cannot react to asynchronous results. Each wrapper should offer these notifications as ordinary .NET events that can be added and removed.

Today each of these wrapper classes is a list of extern methods marked InternalCall and tagged with DispId values. The runtime forwards those calls to the COM object. The components also have outgoing interfaces such as IwclClientXEvents, IwclFTPClientXEvents, IwclIrDADiscoveryXEvents, IwclOPPClientXEvents and IwclSerialDiscoveryXEvents. The delegate types for their members already exist under names like IwclClientXEvents_OnDataEventHandler. The class itself, though, declares no event. The only way to get notifications is to hand-write a sink and call Advise on the connection point, which is exactly the plumbing the wrappers are meant to hide.

I want every event to be a member of the wrapper class, declared the same way as the methods: public virtual extern, with the existing delegate type and the same name the outgoing interface uses. The client gets OnData, OnConnect and OnDisconnect. The FTP client gets the eleven OBEX and connection events, among them OnOBEXProgress, OnOBEXDirComplete and OnOBEXSetPathComplete. IrDA discovery gets OnComplete and OnStarted. The OPP client gets its seven, ending with OnOBEXGetComplete. Serial discovery gets OnStarted, OnStopped, OnDeviceFound and OnDeviceLost.

The reason to declare them extern rather than give them add/remove bodies is that the runtime should route them the same way it routes the methods. A subscription on the class then goes through the matching _Event interface, which carries ComEventInterface pointing at the source interface and its event provider. The provider advises a sink helper on the connection point. That is the standard interop pattern, and it keeps the classes consistent with their method declarations. Writing add/remove by hand in each class would duplicate the provider logic five times. It would also drift away from how the rest of the file works. I still need to check that each class declaration names its source interface and implements the corresponding _Event interface. Otherwise the runtime has nothing to bind the extern events to.

Several other pieces have to exist alongside this. These include the _Event interfaces for each outgoing interface, the event providers and their sink helpers, and the provider cleanup. On cleanup, each provider must unadvise every sink, release the connection point and drop its list. Some providers expose a Finalize method that Dispose calls, so they need an explicit method, with warning 465 suppressed. Others can use a destructor. A failing COM call during that cleanup has to be swallowed, because a finalizer must not throw. The virtual COM port raises nothing the project handles, but its provider looks up the connection point by interface, so an empty IwclVirtualCOMPortXEvents interface still needs to be declared with its GUID.

For edge cases, the event names must match the outgoing interface members exactly. The provider maps by name, so a typo would compile and then fail only when someone subscribes. Names like OnConnect and OnDisconnect appear on several classes with different delegate types, so each class has to use its own interface's delegate rather than a shared one. Removing the last handler should unadvise and release the connection point. Adding a handler again afterwards should reconnect cleanly. Subscribing on an object that is never connected must not throw from the finalizer.

A test should create each wrapper and add a handler to one of its events, for example OnConnect on the client or OnDeviceFound on serial discovery. It should check that the handler fires with the right arguments when the component raises the event. It should also confirm that removing the handler stops delivery. A second check should let a subscribed wrapper be collected and confirm the provider's cleanup runs without an exception escaping.